The constant used to turn degrees into ground distance and area is named RadiusOfEarth, but its value, 111319.5, is metres per degree along the equator and not the Earth's radius. The name misleads anyone reading or reusing the distance and area code, so it should say what the value actually is.

Today the geographic branch of the distance measurement scales dx by cosys, takes the hypotenuse in degrees, and multiplies by RadiusOfEarth. The area branch multiplies square degrees by RadiusOfEarth squared. The constant's own doc comment already says it is metres per degree along the equator, roughly 40,075,016 m over 360. So the math is right and only the name is wrong. A reader who trusts the name might multiply by it as a radius in metres, or use it with radians elsewhere. Renaming it to MetersPerDegree fixes this at the source. I prefer that to keeping the old name and adding more comments.

The value stays 111319.5, so distances and areas do not change. Along with the declaration I need to update every use and the comment in the distance branch that mentions RadiusOfEarth. Any other references in the project probably need a search too. Existing measurement tests should still pass unchanged, and that shows the rename is behaviour-neutral.